The firing code in the Gun class is hard to follow because several locals have meaningless names: a, ss, th and y (y appears in two branches). The InitializeWeapon parameter _itemProxy is also misleading, since it is stored into the weaponObject field and its type is WeaponObject. Anyone reading or changing the spray and aim math has to trace each value back to work out what it means. I want these renamed to describe what they hold, with firing behaviour, spray and aim exactly as they are now.

Right now the proxy firing path builds shootTargetPoint, a local offset 17 units ahead of the muzzle. It transforms that into world space, adds sprayDirection, and stores the result in a. When the other branch is not taken, fireDirection is the normalized vector from shootPoint.position to a. In the local-player path, when the raycast hits, fireDirection points at shootHit.point and ss stores the ray origin in shootPoint-local space. Otherwise, it fetches the aim target from GameCameraRig, computes th as the aim target's position in shootPoint-local space, and computes y as a point offset from the aim target by sprayDirection divided by 10 on x and y. fireDirection then points from the muzzle at y. A later branch repeats the y calculation. None of these names says what the value is, which is why the code is hard to work on.

Nothing is broken. This is a readability fix, so the names should say what each value is. a becomes sprayTargetPoint: the world-space target with spray applied. ss becomes localRayOrigin and th becomes localAimTarget, since both are shootPoint-local. Both y occurrences become aimPoint, because each is the spray-offset point on the aim target that the gun fires toward. For InitializeWeapon, the parameter takes its name from the field it fills, _weaponObject. That matches the pattern _inventory→inventory and _myTransform→myTransform. I considered deleting ss and th, because they appear to be assigned and never read. But that goes beyond renaming and might drop something someone plans to use, so I'll only rename them and leave removal for a separate decision.

Edge cases are about scope. The two y variables sit in separate blocks, so naming both aimPoint can't collide. Still, I need to confirm that nothing named aimPoint, sprayTargetPoint, localRayOrigin or localAimTarget already exists in an enclosing scope of those methods, or the compiler will reject a shadowing local. Inside its block, each new name has to replace every use of the old one, including the fireDirection expressions, so that no stray reference to a or y is left over.

The InitializeWeapon rename only touches the parameter. C# callers that pass positional arguments are unaffected. Any caller using a named argument _itemProxy: would break, so I should search the project for that before settling on it. Nothing else outside these methods needs to change.

For testing, the point to pin down is that behaviour is identical. The fireDirection and the Quaternion.LookRotation result should match the old values for the proxy path and for both the hit and non-hit player paths, given fixed shootPoint, aimTarget and sprayDirection inputs. Beyond that, a clean compile and a quick in-editor check that shots still land where they did before should be enough.